The calendar's recurrence code no longer matches the shared recurrence enums, which have renamed members and now live in the core libraries. The helper that moves recurrence data between stored events and the appointment recurrence view model still uses the old names, so the calendar app does not build. It needs to use the current names with the same behaviour. A stored recurring event must still fill the recurrence editor. Choosing "never repeat" must still save a rule with all parts at their defaults. Combined day masks must still be kept out of the per-day lists.

The helper depends on four enums whose members have been renamed. When it builds the view model, it checks `recurringEvent.RecurrenceType == EventRecurrenceType.Rule`. When it converts the view model back, it starts with `RecurrenceFrequency.Never`, an interval of 0, no count and an until of 0. It only fills these from the view model when `viewModel.RecurrenceType.EnumValue != AppointmentRecurrenceType.None`. `ConvertFrequency` falls back to `RecurrenceFrequency.Never`. The day-flag expansion skips `None`, `AllDays`, `WorkDays` and `WeekDays`. The current names are `EventRecurrenceType.Recurring`, `RecurrenceFrequency.None`, `AppointmentRecurrenceType.Never`, and for `RecurrenceDays` the combined values `EveryDay`, `WeekDays` and `WeekendDays`. The event-service code is being moved to the same names, where a Recurring event becomes Single when recurrence is removed.

I am mapping each old member to its counterpart rather than adding translation shims or aliases. The meaning does not change, and keeping two sets of names would invite drift. The new `using` directives for the Calendar and Organizer core namespaces and for the WPF extension and helper namespaces are probably where the moved types and helpers now live. Unused ones can be trimmed once it compiles.

The `RecurrenceDays` switch needs the most care. Its purpose is to let only single-day flags become entries. Any combined member of the enum that is missing from the skip list would fall into `default` and produce a wrong entry. `WeekDays` appears in both the old and new lists, but that does not prove it means the same thing: the old list also had `WorkDays`, and the new list has `WeekendDays`. So I will check the enum definition to confirm that `None`, `EveryDay`, `WeekDays` and `WeekendDays` are exactly its non-single-day values. I also need to confirm that `RecurrenceFrequency.None` and `AppointmentRecurrenceType.Never` sit where `Never` and `None` used to in any persisted or switch-based mapping.

Tests should check three things. First, a "never" recurrence converts to frequency None with an interval of 0, a count of 0 and an until of 0. Second, a Recurring event fills the view model, including its stored week start. Third, each combined day mask expands to just its individual days, with no entry for the mask itself.